The object-item lookup in ConverterBoardFlashAccess is hard to read. It uses throwaway locals called tmp and tmp2 for the CPU update-section and firmware-size items, so a reader has to trace each assignment to see what the variable holds. The same kind of meaningless naming shows up elsewhere in the device layer, in catch variables and in local constants. The goal is for these locals to say what they hold, so the initialization code reads clearly and is easier to review. Behaviour must stay exactly as it is: the same lookups, the same dictionary entries, the same error handling.

Right now the constructor path fetches four IDeviceObjectItem instances from deviceObjectItemRepository through tmp and tmp2. It reuses one local, tmp, for CPU1UpdateSection and CPU2UpdateSection and adds them to _cpuUpdateSectionObjectItems under Cpu.Cpu1 and Cpu.Cpu2. It then does the same with tmp2 for CPU1FirmwareSize and CPU2FirmwareSize into _firmwareSizeObjectItems. Nothing is wrong functionally. The names just carry no meaning, and tmp versus tmp2 hints at a difference that the reader has to work out.

I'll rename tmp to updateSectionObjectItem and tmp2 to firmwareSizeObjectItem. I keep the reuse of one variable per category rather than adding four separate locals, or inlining the lookups into the Add calls. That keeps the change minimal and keeps the pairing of CPU1 with CPU2 visible. Inlining would also work, but it makes the lines very long. The existing comment about Dictionary.Add throwing ArgumentException on a duplicate key, which the catch treats as a failed lookup and resets everything, still applies unchanged. I am not touching the order of calls, so the point where a failure interrupts initialization stays the same.

The same cleanup belongs in the files that go with this. In DeviceHardwareIdentification, the catch variables obj and obj2 become argumentException and valueItemException. In ApplyChanges, the constant k1, which only had a trailing comment to explain it, becomes applyChanges, and the comment goes away. These are purely local renames, so no callers or public members change. I should still do a quick search to confirm that no other tmp or tmp2 references remain in the same scope, so nothing breaks at compile time.

There is no behaviour to test beyond what already exists. The existing tests, if any, for the flash-access initialization should still show that both dictionaries hold Cpu1 and Cpu2 entries from the matching EFunctionObject values. They should also show that a lookup failure still goes through the catch-and-reset path. A clean build is the main check.